Several gameplay scripts are littered with redundant casts: results of Instantiate are re-cast with "as GameObject", Vector3 values are explicitly cast to Vector2 where Unity converts them implicitly, and an int array length is cast to float before dividing a Vector2. These casts add noise, trigger IDE "redundant cast" hints, and make it harder to tell which conversions actually matter. I'd like the dash, spawning, outline, edit-mode and movement scripts cleaned of these unnecessary casts so the code reads clearly, while gameplay behaviour stays exactly the same.

In the single-player dash controller, PathCreator and CreateMesh explicitly cast each Vector3 to Vector2, EdiblePartCreator and the dash start code wrap Instantiate calls with "as GameObject", and the centroid division casts meshList.Length to float. None of these change what the code computes. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, which is the same thing the explicit cast does, so path points and UV points come out identical. Dividing a Vector2 by an int already goes through the Vector2-by-float operator with the int promoted, so there is no integer division to guard against and the vertex average of meshList is unchanged.

The Instantiate casts are only redundant if the generic overload is chosen, which returns the same type as the argument. That depends on how playerFoodItem, sliceLinePrefab and the prefab fields in the other scripts (SpPlayer, SpBot, TilePrefab, OutLine) are declared; they probably are GameObject fields, but I still need to confirm each declaration, because if any is typed as Object the non-generic overload would return Object and dropping the cast would stop compiling. It also relies on a Unity version that has the generic Instantiate overload.

I'm applying the same cleanup across the related scripts rather than just this one, so the style is consistent: the multiplayer PlayerDashController, EditMode (which also had a stray double semicolon), SpManagement's player and bot spawns, Outliner's four outline instances, and the Attack branches in MoveByKeys and SpMoveByKeys. In the movement scripts the AddForce argument becomes a Vector3 that is implicitly converted to the Vector2 parameter of Rigidbody2D.AddForce, and the currentDirection assignments rely on that field being a Vector2, which I still need to check. I'm leaving the (Vector2)point cast in the centroid accumulation alone, since it is needed there.

Since the intent is zero behavioural change, the main check is that everything compiles without new errors or overload ambiguity. Beyond that, worthwhile checks are that UVs from CreateMesh still map local -0.5..0.5 coordinates into 0..1, that edible pieces still fly away from hitMiddle at 50 times mass along the same direction, and that bots in Attack mode still push toward their target.